The loop that builds the per-class initial value arrays in the RPEM parameter code uses the loop counter name `index3`. That name says nothing and is awkward next to the inner `k`. Give the outer counter a conventional name so the method reads clearly. Behaviour must not change.

The method allocates `numArray` with `m_NC` rows. Each row gets `cellNum` entries, taken from `m_model.Grid.LC` or from the length of `cellIdx`. Each entry is `arCache[...][k][0]` when `INITRPEM` is nonzero or the cell's `rDepth` is below `HRPEMIC`, and NaN otherwise. The outer counter is called `index3`. That name looks left over from some earlier numbering scheme and makes the row index harder to follow, especially next to the inner `k`.

I am renaming it to `i`, which is the usual outer counter and pairs naturally with `k`. This is a pure rename. The bounds, the allocation, the condition and the indexing into `arCache` all stay the same, so nothing else needs to change. I am deliberately not touching the unused `cell` local or the unused `depth` variable, to keep this change minimal. No new test is needed. Existing output for a given `cellIdx` and `rDepth` should be identical, including the NaN entries.